When a recording is made from a video file or DVD title and its audio is copied (for example AC3), the audio stream is written as private data with no AC3 descriptor. It then goes unrecognised as audio. Such copied audio should count as audio, while teletext and subtitle streams should still be excluded.

Right now IsAudio accepts stream types 0x03, 0x04, 0x0F, 0x11 and 0x81 outright. For private data (0x06) it walks the descriptor loop and returns true only if it finds tag 0x6A or 0x7A (the AC3 and enhanced-AC3 descriptors). mencoder writes copied audio as 0x06 without those descriptors, so a second AC3 track in our own encoded output is missed.

I want to turn the rule around. A 0x06 stream counts as audio unless it carries 0x56 (teletext) or 0x59 (subtitling). The alternative is to list more audio descriptors, but that can never cover a stream that has no descriptor at all. The risk is that other private data without these tags, probably rare in DVB recordings, would now count as audio. The loop bounds stay as they are. The summary comment needs rewording to match. A test should encode with copied AC3 audio and check that the preview finds the second audio stream. It would also help to check that a teletext 0x06 stream is still excluded.